The self-made gross profit list report no longer builds. Its error handling logs through a debug log level and reports an empty generation with a failure status, but neither name matches the logging and bill-generation types the rest of the code now uses. The report should compile again and behave as before: log the caught exception at debug level, and answer "没有可供生成的单据！请重试！" with a failed status. The new self-made profit tests depend on this report building.

Two catch blocks in this report's code call Log.Log with TelriDor.LogLevel.DEBUG, the exception's message and the exception, then return null. Two generation paths return a GenBillOutputPro whose Result is GenBillOutputStatus.Failure when there is nothing to generate. Those members don't resolve against the types as they now stand: the log level is spelled Debug and the generation status is Fail. The test's own logger implements ILogger using LogLevel, so I'm matching what that interface expects. GenBillOutputStatus is probably declared in TelriDor.Web.FrameWorks, so the file also needs that namespace imported. I'd rather fix the references here than add DEBUG and Failure aliases to the shared types. Aliases would leave two names for the same value, and other callers probably already use Debug and Fail.

Nothing else in the logic changes. The catches still swallow the exception and return null, and the empty-input responses keep their exact message text. The other half of this work is in the other files: the new GenerateBill batch methods on the sale order and price response app services, with the shared GenerateBills helper, are what the profit list's generation calls into, and the new test suite compiles against this namespace. The tests should check that an empty generation comes back with status Fail and the "nothing to generate" message. They should also check that an exception raised inside those handlers reaches the logger at debug level while the caller receives null.